The camera panel's manual white balance is wrong in both directions. Red, green and blue values typed into the panel go to the camera at the panel's scale, but the camera works on a much wider one. When the panel is refilled from the camera, for example when the camera is plugged in again, the sliders no longer show what the user set. A value entered in the panel should reach the camera at the camera's scale and read back unchanged after a refresh. The snapshot check should also prove that the saved picture really is the camera's frame.

Today the parameter test moves the white balance sliders to red 30, green 128 and blue 20, and the camera receives those same numbers. The camera's gains sit on a far wider range. The new expectations are R480, G2048 and B320, which is sixteen times each panel value. So the panel writes panel units where the camera expects its own units. The reverse step probably has the same fault. Whatever is read from the camera lands on the slider unconverted, so a refresh shows a different number from the one the user typed.

The fix is to scale up by that factor when writing and scale back down by the same factor when reading, in whichever routine fills the panel from the camera. I want the conversion to live at the boundary with the camera, not inside the slider's range. Changing the slider range would alter what users see and type, and the panel's values are fine as they are. Only the camera's representation differs. The read-back path still needs a careful look. Gains that are not exact multiples of the factor need a rounding rule, and the largest slider value must map to a gain the camera accepts.

Two tests pin this down. The existing parameter test's expected line changes to the scaled gains, so the value the camera receives is checked directly. A new test covers the round trip. It turns off automatic white balance, sets red to 30, then runs IPCamAutoOpen so the panel reloads from the camera the way it does on plug-in, and checks that the red slider reads 30 again. Auto-open can raise a message box, so while the call runs the test answers any visible MsgBox from an Application.Idle handler by clicking its leftmost button. Otherwise the test would block on the dialog.

A round trip means several HTTP requests in a row to the same camera. In several places the code reads an HttpWebResponse to the end but never closes it. The connection then stays held, and after a few requests later ones can stall waiting for a free connection. I am adding a Close on each response right after its body is read: the one in the mode-switching request, the one that sets a flag on success, the one that splits the reply into lines and takes a fixed entry, and both in the settings read/write pair. A using block would be neater, but closing next to the existing ReadToEnd keeps each edit to one line and leaves the surrounding try/catch alone.

The snapshot test currently starts its own HttpListener, answers images_cgi with a blue 320 by 240 JPEG it made itself, and records the query string. That ties up the camera's port inside one test. It also only shows that the app asked, not that it saved what a camera serves. From now on the test relies on the camera's local web interface. It asserts that the single saved picture is 1920 by 1080, and that the pixel at 360,100, in the second colour bar of the test frame, is yellowish: red and green above 150, blue below 60.

With the listener gone, the imports for imaging, networking and threading are no longer used in this file, so they go. The check that only one picture remains, because the download and overlay files are removed, stays as it is.